The E-to-J translation engine wrapper no longer lines up with the engine's current interop definitions. It needs to build and behave as before against them. Dictionary lookup results should still be collected. Dictionary and HTML preference values should still be read when preferences change. The translation source should still be handed to the engine's thread. Otherwise lookups, dictionary settings and translation through the wrapper break.

The lookup callback takes each incoming item and casts it to IDictionaryLookupResultEntry, adding it to LookupResults only when the cast succeeds. The engine-side interop now has its own IDictionaryLookupResultEntry in the IxvaNex namespace. It carries the same GUID and DispIds as the wrapper's local one. I think the lookup entries the rest of the code expects are probably typed by that declaration. So the cast should name IxvaNex.IDictionaryLookupResultEntry explicitly, which avoids ambiguity with the local type. An item that does not implement it still yields null and is skipped, as today.

When preferences change, values for tags starting with "Dictionary_" and the "HTML" tag are fetched with newPrefs.Preference(tag). The preferences type is read through its indexer, so I switch to newPrefs[tag]. The user- and technical-dictionary name checks stay the same. For marshaling the translation source, CoMarshalInterThreadInterfaceInStream and CoGetInterfaceAndReleaseStream return their stream and interface as outputs. Their NativeMethods declarations probably use out parameters now, matching the out-based GetWindowRect and LookupPref calls elsewhere, so the calls pass out. I still need to confirm those declarations. A test should check three things: a lookup fills LookupResults, a dictionary preference is picked up, and translation through the marshaled source succeeds.